The eBay order-import part of `EbayManager` no longer lines up with the rest of the add-in. It relies on unclear single-letter fields for the import run guard and the refresh-token warning throttle. It calls the buyer-cancellation handling under an old name and signature. The restock log entry uses an outdated log type and parameter name. Bring this file in line with the names the other `EbayManager` parts, the log service and the log enums now use, so the class builds and reads consistently. Import overlap protection, the once-a-day token warning and restock logging must keep working as before.

Right now the import run is guarded by a semaphore held in a field just called `b`. A scheduled run waits `TimeSpan.Zero` on it, and a manual run waits `EbayDefaults.ManualRunWait`. If the wait fails, the result comes back with `IsBusy` set; otherwise the `finally` block releases the semaphore after the run. The refresh-token expiry warning is throttled by a dictionary in a field called `c`. It maps an account id to the last time the warning was logged and skips logging if that time is later than a day ago. I can't tell what those names mean from the code. Other parts of the class are moving to descriptive names like `_uploadRunGuard` and `_inventoryRunGuard`, so I'll rename these to `_orderImportRunGuard` and `_maintenanceLocks`. I have to change the `WaitAsync` and the `Release` in the same pass so the same semaphore is taken and freed.

The other edits follow renames made elsewhere. For an order that already exists, the cancellation step now calls `HandleBuyerCancellationAsync`, which takes the eBay order, the record and the account in that order. I should check its definition so each argument lands in the right position. The restock message in the ended-listing handling logs with `EbayLogType.PriceQuantity` instead of `PriceQtyUpdate`, and passes the SKU through a `sku:` named argument instead of `productSku:`. That probably matches changes to the log service signature and the enum, in the same way `EbayLogLevel.Info` becomes `Information` in the inventory part.

I'm not changing any behaviour here. The timeouts, the `IsBusy` result, the one-day throttle window and the warning text all stay as they are. I'm keeping renames and logic changes apart on purpose, because a rename that quietly changes a wait time would be hard to catch in review. I still need to confirm that the field declarations, probably in another part of this partial class, use the new names. I also need to make sure no other caller still refers to `b`, `c` or the old cancellation method.

Tests should pin down three things. First, a scheduled import that starts while another run holds the guard returns `IsBusy` without doing any work, and the guard is released afterwards even if the run throws. Second, the refresh-token warning is logged only once per account within a day. Third, a restocked listing writes a Warning entry of the price/quantity log type, carrying both the product id and the SKU.